In the service menu, repeated partial encashment leaves the bill validator with handlers stacked up. Each time the validator setup path runs, it attaches every validator event handler again. Events such as EscrowBill, Failure or BillTransferedToStacker then fire the same handler several times. The result is duplicated counting, logging and UI updates.

Separately, if the synchronous partial encashment path throws, the event that signals completion is never set. Anything waiting on it hangs.

Each handler should be attached exactly once no matter how many times setup runs, and completion should always be signalled.

The code that configures the validator for partial encashment subscribes a long list of handlers to the validator's events. These include AcceptingBill, BillJammed, EscrowBill, SmartEmptied, HopperJammed, the oddly named VlaidatorBlocked, and the others. Each subscription is a plain `+=`. Nothing I can point to here undoes those subscriptions before the next run. So every pass through this block adds another copy of each delegate, and a single validator event invokes the handler once per earlier pass. That fits the symptom of duplicated processing.

The code suggests a few fixes. One is to track a "subscribed" flag. Another is to make sure an unsubscribe block runs at the end of every encashment. A flag is fragile, because the validator instance returned by the switch above may differ between runs, and a flag tied to the form would then be wrong. The teardown approach relies on every exit path reaching the cleanup. The simplest local guarantee is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op for .NET events. Doing the `-=`/`+=` pair per event therefore leaves exactly one subscription on that validator, as long as at most one copy was attached before, since `-=` removes only one copy. I still need to check that any existing teardown elsewhere stays compatible, and it should be, since extra removals are harmless.

An edge case: this only dedupes on the current validator object. If a previous run attached handlers to a different validator instance, those stay attached to that instance. Whether that matters depends on how validators are created and reused, which I should look into. Another: if some event's add/remove accessors are custom, the no-op assumption for removing an absent handler needs confirming.

The second problem is in the synchronous branch, used when sender is null. It calls PartialEncashmentButton_ClickInternal and then sets _partialEncashProcessEvent. If the internal method throws, Set is skipped and any waiter blocks forever. Wrapping the call in try/finally makes the signal unconditional while still letting the exception reach the caller, which is responsible for unlocking the tabs. I won't swallow the exception here.

For tests, I want to run the setup path twice against a fake validator, raise one event, and assert the handler ran once. I also want to make the internal click method throw on the synchronous path and assert that _partialEncashProcessEvent is signalled and the exception still propagates.